The EXIF metadata written into XMP packets has no path to becoming tags. There is no way to give the library an XMP string and get back the EXIF properties (GPS included) and the TIFF properties as tag lists that can be written into an image's EXIF and IFD sections. The flash property is also wrong today: its bits are set backwards, so a flash that fired, or any flash mode, ends up as zero. Both should work so that camera settings, GPS position and camera make and model kept in XMP are not lost.

The flash parser builds its ushort from the Fired, Return, Mode, Function and RedEyeMode fields of the Flash struct. Every condition is negated, so a bit can only be set when TryGetStructField returns false. When the lookup fails, the out string is probably null and the parse that follows fails too. A field that is read correctly is skipped entirely. As a result the value is effectively always zero. The fix is to drop the negations so that each bit comes from a field that is present and parses as true, or as a mode between 0 and 3. I also need to correct the comment above these checks, which currently describes the inverted behaviour.

The larger gap is that nothing connects an XMP packet to these parsers. I want one static entry point that takes the packet string and returns two lists. One holds EXIF tags, including GPS tags, and the other holds IFD tags. It needs a reader over the packet that supports TryGetSimpleProperty, TryGetListProperty and TryGetStructField. Each parser then reads through that reader. The struct lookup has to handle fields written as child elements, as attributes of a parseType="Resource" struct, or inside a nested rdf:Description. Otherwise Flash would still come back empty in some packets.

I could route tags by namespace and let TIFF go to the IFD and everything else to EXIF, but that breaks for ModifyDate. It lives in the xap namespace, yet it belongs in the IFD as tag 306. BodySerialNumber and LensModel come from the CIPA exifEX namespace but go to the EXIF list. Two explicit static arrays, ExifParsers and IfdParsers, state each target directly and keep the tag IDs and data types easy to audit. They also reuse the existing parser classes: single numeric value, ISO, EXIF version, date and time, flash, and GPS. GPS latitude and longitude each produce a value tag and a reference tag, 2 with 1 and 4 with 3. Altitude and its ref are plain single values.

For edge cases, a null, empty or whitespace packet should simply yield two empty lists and never construct the reader. A packet that is not XML will throw XmlException from the reader's constructor, and I leave that for the caller to handle. A missing property should contribute no tag. That depends on each parser returning nothing when its lookup fails, and I should confirm this for every parser class I list.

Alongside this, the DataType enum gains aliases with the WIC codec's WTS_EXIFTAG_TYPE names, mapped onto the existing values. Code written in those terms can then use the same enum without changing any numeric values.

A test should pin down several outputs from one realistic packet. ExposureTime '1/250' becomes Rational tag 33434 with numerator 1 and denominator 250. An ISO sequence of 200 lands on tag 34855. Flash with Fired=True and Mode=1 yields 0b1001, which is what proves the inverted conditions are fixed. GPSLatitude '55,40.5N' gives rationals 55/1, 405/10 and 0/1 on tag 2, plus "N" on tag 1. The IFD list contains exactly one tag, Make 271, as a String holding "Camera Maker".